In the loading panel's animation coroutine, the cached wait object is called `checkTime`, although it sets the pause between frames of the three-image cycle and checks nothing. Readers are misled about its purpose. It should be named for what it does, with no change in behaviour.

The coroutine in LodingPanel waits half a second, shows imageBg, then loops forever. Each pass enables exactly one of loding1Image, loding2Image and loding3Image according to count modulo 3, increments count, and yields a WaitForSeconds of 0.15 seconds that is created once before the loop. That cached object is named checkTime, which suggests a polling interval or a condition check. It is really the delay between animation frames, and the comment above the loop says the images cycle every 0.15 s. I am renaming the local to frameDelay so the name matches the comment and the intent.

This is a rename of one local variable. I keep it allocated once outside the loop so the coroutine does not create a new WaitForSeconds on each iteration, and the 0.15 value stays the same. The only uses are the declaration and the yield, so nothing else in this file has to change. Behaviour is identical, and no new test is needed beyond the existing visual cycle still running the same way.